Loading contacts by ID breaks in two ways. If the caller passes the same ID more than once, the load fails with a primary key violation instead of returning the contact. And whenever any step of a load fails or is cancelled, the temporary ID table is left behind for the rest of the session, which can break later loads on the same connection. Duplicate IDs should be accepted and yield one row per distinct contact. A failed or cancelled load should clean up after itself, and the original error should still reach the caller.

Today both the synchronous and async load paths copy the caller's IDs with a plain ToArray, chunk them, insert them into a temporary table and join that table against Contact. The temporary table has a primary key on Id. The comments already state the consequence: an ID passed twice fails on that constraint during the insert. Because every chunk is inserted into the same temporary table, a duplicate causes the violation even when its two copies land in different chunks. The drop of the temporary table sits at the end of the try block. Any exception, including cancellation in the async path, skips it, and the catch only logs and rethrows. So the table survives until the session ends, and a later load on the same session probably trips over it when it tries to create the table again.

For duplicates, I don't want to drop the primary key. The comment says it turns the join into an index seek, and the table's purpose is to be a set of IDs. It is simpler to remove duplicates before anything is inserted. I'll call Distinct on the incoming sequence in both methods before the ToArray, ahead of the chunking loop, so duplicates across chunks are also gone. Each requested contact then comes back once. I'll rewrite the comments on the join and on the table creation so they describe this instead of the old failure.

For cleanup, I'll add a small helper that builds the drop command with GetDropTemporaryIdTableCommand and runs it, and I'll call it from both catch blocks before the rethrow. The helper has to swallow its own exceptions and only log them. The failure may have happened before the table was created, or the drop itself may be the step that failed, and in both cases a second drop will throw. That must not replace the original exception, so the catch keeps its bare throw and the stack trace stays as it was. In the async path I'll deliberately run this drop synchronously and without the cancellation token. If the token is what got us into the catch, passing it again would only make the cleanup fail as well.

The constraint name is fixed today as PK_ plus the table name. Constraint names on temporary tables are probably scoped wider than the session, so two sessions loading at once could collide on that name even though each has its own temporary table. I'll append a fresh Guid in N format to the constraint name. Nothing refers to the constraint by name as far as I can tell, but that still needs a quick check before I rely on it.

Some edge cases need care. An input made entirely of duplicates of one ID still passes the emptiness check after Distinct and works. An empty input still returns early, exactly as before. When the drop at the end of the try fails, the catch tries the drop once more, and that failure only gets logged. When the table was never created, the cleanup failure is also just logged. I'll also update the two comments near the drops that say the table outlives a failure.

Tests should check these cases. Duplicate IDs, including duplicates split across chunk boundaries, return one row per existing contact and raise no error. After a forced failure or a cancellation mid-load, a second load on the same session succeeds. A cleanup failure still surfaces the original exception to the caller. Two concurrent sessions loading contacts do not collide on the constraint name.